The fiscal failure vocabulary is inconsistent: the same kinds of failure go by different names in different places, such as LimiteConsumo and BloqueadoLimiteDiario, and Comunicacao and Certificado. We want a single, clearly named set of failure kinds used throughout the domain. That keeps error handling and the messages users see consistent. Fiscal messages without a complement should also be simple to create.

In this file, MensagemFiscal requires a Complemento argument even though it is nullable, so every caller has to pass null explicitly. The doc comment on AguardarAntesDeRetentar refers to TipoFalhaFiscal.LimiteConsumo, but other code checks BloqueadoLimiteDiario for the same situation. The failure kinds are being consolidated into one enum whose members are ServicoIndisponivel, LimiteDiarioAtingido, CertificadoInvalido, DadosInvalidos and XmlRejeitado, so this comment has to point at LimiteDiarioAtingido or the cref breaks. Giving Complemento a default of null costs nothing and keeps existing positional calls working.

The rename reaches every place that constructs or matches these values. The translator's switch and its schema check, the sync service's daily-limit branch, and probably the gateway code that sets Falha all need updating, and the remaining callers still need a look. Because ServicoIndisponivel is set to 1, an Ok result stays at 0. Tests should pin down that the daily-limit failure still leads to the blocked status and carries the wait time, and that each failure kind still maps to its friendly message.